Players' choices made through the heuristic buttons get lost. Each button wipes the shared four-slot record of player actions when it starts, so anything recorded before the last button starts disappears. The recorded choices should survive no matter when each button starts.

Right now every HeuristicButton's Start finds the DayEventManager and assigns it a fresh float[4] for playerAct. With several buttons, whichever Start runs last decides which array survives. Any entry written into an earlier array, whether through a click or by a button that started sooner, is thrown away. The comment already admits this. The fix is to create the array only when playerAct is still null, so the first button to start makes it and later buttons reuse it.

I could move the allocation into DayEventManager itself. But its initialisation order relative to the buttons would still need a look, so a null-guard here is the smallest safe step. One edge case: if playerAct already exists with some other length, the guard keeps it as is. That is probably fine, but worth checking.

A test should start buttons at different times, write a choice between the starts, and assert that the value is still in playerAct afterwards.